The camera shake script stores its rest position in a field named origionalPos, which is misspelled. Together with other unclear or misspelled names across the gameplay scripts, this makes the code harder to read and search. The field should be spelled correctly, and the camera behaviour should not change.

CameraShake records transform.localPosition in Start into origionalPos. The shake coroutine offsets the camera's x and y from that stored position by a random amount scaled by magnitude, keeps z, and puts the camera back at the stored position when it ends. The only problem is the name. Because the field is private and not marked SerializeField, renaming it to originalPos should not affect serialized scene or prefab data. It is used in only three places in this class: the assignment in Start, the offset calculation, and the final reset. Renaming all three keeps the behaviour exactly the same.

The same cleanup covers the other files. orig becomes origGravity in CG_Player, temp becomes sphere in CG_Pull, miliseconds becomes milliseconds in both TPS timer scripts, and org becomes savedTimeScale in TPS_PauseMenu, along with its comment. There is no logic to test. A compile check plus a quick play check that the camera still returns to its rest position after a shake is enough.